The audio interop wrappers wrap their native count fields in explicit integer casts when exposing the fixed arrays of formats and channels. These casts add noise and can hide a silent narrowing if a field's type ever drifts. The count should pass through as-is, with behaviour unchanged.

Right now the getters for the formats and channels arrays build a NativeFixedArray from the address of the inline buffer and a count read from formatCount or channelCount, forced through (int). That cast only makes sense if the field is not already an int. It is probably int now, along with the matching count fields in the sibling interop structs I am tidying at the same time. If so, the cast does nothing. Worse, if a field were ever retyped to something wider, the cast would quietly truncate it instead of letting the compiler complain. Dropping it makes the compiler check the type. If a field turns out to be uint or long, the build fails, and that is the signal I want.

Nothing else about the getters changes. Pointer arithmetic and the element factory stay as they are. A negative or over-capacity count still reaches NativeFixedArray unchecked, so how it handles that still needs a look. The same cleanup goes into the video-mode and audio-format/channel getters, and into the volume meter's __count local. A test should pin down that each property's length equals the native count field.